When waveform collection fails partway because of an exception (a read timing out, a protocol call throwing, decoding or plotting failing), the serial port is left open. The next collection attempt then cannot open the port until the application is restarted. The port should be closed whenever the collection work ends: on normal completion, on cancellation, on the existing reported errors, and when an exception escapes. Errors should still reach the caller as they do now, and nothing else about how waveforms are collected or plotted should change.

The worker opens `theComPort`, builds a `Protocol` on it, and then takes one of two branches. With `inputargs.IsWaveAmp` set, it loops from `StartTime` up to, but not including, `StopTime` in steps of `StepTime`, calling `SDI12WaveAmp` and plotting each point. Otherwise it issues an `XBW!` start-measurement command and reads binary data sets 0 and 1. `theComPort.Close()` runs in only two places: the early return taken when an amplitude comes back negative, and the single call after both branches.

That leaves a gap. If any call inside the branches throws, control jumps past the trailing `Close()`. That includes `SDI12WaveAmp`, `SDI12StartMeasurement`, `SDI12GetDataBinary`, `SDI12RemoveBinaryOverhead`, `DecodeXBReading`, `WaveChartAction` and `WaveChartAddImage`. `ActiveWaveform.Sensor.reading` is one concrete risk, since the comment says `ActiveWaveform` must be set before the worker starts. The exception probably surfaces through the background worker's completion handler, but the port stays open, and the next `Open()` on the same port very likely fails.

I want cleanup that runs no matter how the block exits, so I am wrapping everything from the branch selection through the end of both branches in try/finally, with `Close()` in the finally. I considered catching the exception and turning it into an `ErrMsg`, but that changes how failures are reported, and it is a separate decision from releasing the port. A `using` block would dispose the port object, and `theComPort` may well be reused across runs, so disposing it could break the next collection. Closing is what the code already does, so I am keeping that operation and only moving where it is guaranteed to run.

The early return on a negative amplitude keeps its own `Close()`, error message and `e.Result` assignment. With the finally in place, that path closes the port twice. That is probably harmless for a serial port that is already closed, but I need to confirm that `Close()` on this port type tolerates a second call. If it does not, that explicit call should go. Cancellation needs no special handling: the loop condition and the `!bw.CancellationPending` guards stop the work, the block ends normally, the finally closes the port, and the existing code that sets `e.Cancel` still runs afterwards. Exceptions are not swallowed. They still propagate after the port is closed, so error reporting to the completion handler stays as it is.

Nothing outside this block needs to change. The bodies of both branches move in one indentation level with their logic and messages unchanged: "Error collecting sampled waveform data.", "Error collecting high resolution waveform data." and "Error starting waveform measurement." The trailing bare `Close()` becomes the finally body, with a short comment explaining why it sits there.

A test should use a port or protocol double that throws partway through collection, once in the amplitude loop and once while reading a binary data set. It should then assert that the port ends up closed and that a second collection can open it again. It should also check that a normal run, a cancelled run and the negative-amplitude path each leave the port closed. The negative-amplitude case should still return its error message in `e.Result`, which confirms the restructuring did not change those outcomes.